The -armiestest run captures the world map but never opens a troop's formation, so nobody sees the formation editor or checks that moving a single unit by hand gives it a formation of its own. I want the run to take a picture of the formation as it stands and another after one unit is moved, then return to the map for its last shot. The test page's editor widgets also look and behave slightly differently from screen to screen. They should share one set of labels, tabs and headings so every editor screen is consistent.

Today the scripted -armiestest flow never enters the formation view, so the screen where a player arranges a troop has no automated picture. The one behaviour I most want to see is that moving a unit by hand gives that unit a formation of its own, and no run ever does it. I add a coroutine, ShapeShots, that does what a player would do. It waits for the view to settle, saves shot-armies-formation.png, moves one unit, saves shot-armies-formation-moved.png, and calls ShapeBack so the run ends on the map as before.

To choose the unit, I search battle.Fighters for one whose Id is in shapeUnitOf with an index of 0 or more. That map already records which fighters belong to the shaped troop, and a negative index means the fighter is not one of the troop's units. For the target I walk battle.Grid in order and take the first cell where OccupantOf is -1 and TerrainOf is not 1. Terrain 1 is probably ground nobody can stand on, and I would rather skip it than produce a picture of a refused move. I then set shapePick and call ShapeMove, the same path a click takes, so the picture shows the real behaviour and not a result I forced.

The edge cases are a troop with no mapped units and a grid with no free cell. In either case I skip the move but still take the second shot and still call ShapeBack, so the run never stalls halfway. A single frame after each shot lets the capture finish before the scene changes. The coroutine still has to be started from wherever -armiestest opens the formation view, and I need to check where that is. The capital's -armstest gets a similar ending in its own part of the class: a shot inside, and a formation shot only when the plot is ours and has our troops in it.

The other half is consistency. The editor screens each have small text, choice and heading helpers that are near copies of Ed.Label, Ed.Tab and Ed.Heading. I am replacing those calls with the Ed versions directly, since they add nothing. I keep a few local helpers because the test page calls them constantly with its own defaults. Row calls Ed.Row with no caption and sets the spacing. Wrap lays choices out in fixed columns whose width is the total width minus the gaps, divided by the column count, with a default width of 660. Stepper puts Ed.Stepper on a captioned row of height Ed.H. Clear destroys a RectTransform's children from last to first.

I also declare the class's scattered state in this part of the partial class. That covers the test-page flags and layers, the formation-view HUD fields, the sky fields, the LOOK card's rig and HUD, the material and prefab slots, and the scale constants. With one place to read them, later changes are easier to follow. Keeping the declarations in one place changes nothing at runtime, but I need to check that no other part of the class declares the same name, or the compiler will catch the duplicate.

A test run of -armiestest should produce both formation files and end on the map. The moved shot should show the unit outside the troop's shape, marked as having its own formation. On the test page, a three-column Wrap at width 680 should fill the row exactly, and each choice should still highlight when selected after the switch to Ed.Tab.